The Store tab's buy button is not covered by any test, and in the test host it is probably not even wired to a purchase. I want it to behave like buying from the Songs list. With too few diamonds it should show "Not enough diamonds!" and leave the balance alone. With enough diamonds it should charge once, even if tapped twice, then update the diamond counter and put the song under My Songs.

The existing song-purchase tests also need to keep passing now that a shown prompt covers the screen. Otherwise, store purchases could silently do nothing or double-charge.

The Songs-list purchase path in SongScrollerController is being folded into shared helpers for diamonds, shards and the rewarded video. The test host also now builds the Store row's button as a real, raycast-receiving Button that calls ExpandCollapseOnClick's BuyButton_OnClick. Until now the store item had no tappable buy button, so nothing exercised that path. Since it now shares the diamond logic, I want a test that proves the Store follows the same rules.

The new test opens the Store tab with 59 diamonds and taps row 3's button. It expects Ode To Joy to stay unowned, the prompt message to read "Not enough diamonds!" and the stored Diamond value to stay 59. It then raises the balance to 100 and taps the same button twice in a row. The song should end up owned with exactly 40 diamonds left, both in PlayerPrefs and in UICanvas.Instance.DiamondText, so the second tap must not charge again. Finally it switches to My Songs and checks that "MySong 1" shows Ode To Joy. As with the other tests, EngineLoop.Exceptions has to stay empty.

A side effect of the host changes is that the prompt panel now covers the screen while it is shown. The refusal loop in the purchase tests and the "No video available" case both leave a prompt up and then keep tapping. Those later taps would probably land on the prompt instead of the row. Rather than hiding the prompt through code, I add a small helper that taps "Game/Prompt/Dim/Box/Close" and waits about 0.6 seconds. Closing it this way is what a player does, and it also checks that the Close button is actually reachable. I call it after every case that leaves a prompt open, including the new Store test before it raises the balance.

The diamond-purchase test also inspects the active children of a row's BMPanel after buying. That panel now has an active "Frame" child alongside "di2", probably because the host builds that node. I update the expected order to "di2" then "Frame", since the check reads the children in transform order. I should still confirm Frame's placement in the host builder so the order is stable.

The edge cases worth pinning down are the affordability boundary (59 is refused, 100 goes through), the double tap during the purchase animation, which must charge only once, and the UI text staying in step with PlayerPrefs. The companion endless-play test file now taps the Agree dialog after booting. I don't need that in this file unless its boot path also leaves Agree showing, which I still need to check.